The video karaoke screen carries small bits of clutter that add noise to compiler warnings and slow down reading. One is a local flag that is assigned but never read. Another is a variable that is declared as null and then assigned on the very next line. The same patterns appear on the pentagrama video screen and in a few other scripts. The cleanup should change no behaviour, and the build output should be quieter.

In the karaoke tab setup, pestanyaCreada is declared and set to null. The next statement overwrites it with the component from the freshly instantiated pestanyaPrefab, so the null is dead. Merging the two into one declaration with initializer reads better and changes nothing. In the video scaling block, anchou starts false and is set to true in the width-limited branch, where mascaraSize.x / VideoSize.x is the smaller ratio. Nothing afterwards reads it, so the compiler probably warns that it is assigned but unused. The branch itself, including the scaleFinal computation and its Debug.Log, stays as it is. I am deleting the flag rather than putting it to use, because no code depends on which axis limited the scale. Reintroducing it would mean inventing a behaviour.

VideoPentagramaScript has the same two patterns and gets the same treatment. Its 1970x1056 mask size is untouched. I also sweep similar noise elsewhere. There is a redundant .gameObject before GetComponent in FadeScript, and unneeded casts on the results of generic Instantiate in DraggableScript and PaintToolController. Those casts fall away because Instantiate already returns the argument's type. No runtime path changes, so there is nothing new to test. A quick manual check should confirm that the tabs still instantiate and parent correctly and that videos of both aspect orientations scale as before, and the build should compile without these warnings.